Opening and closing projects has several rough edges. Opening a project over a modified one should ask whether to save it first. Answering Yes to the save prompt on close, then cancelling the Save dialog, must leave the project open. A device's settings, such as its network IP kept in its DeviceConfig element, should load and show in the device list. A legacy program whose code ends right at its last rung's end marker, with no trailing newline, should still compile. A file without an extension, passed at startup, should not be taken as a project. After a load error, or after such a start, the mouse cursor should not stay busy.

The open/close tests already cover the basic paths. They close a project, reopen it through btnActiveProject_Click and read lvDeviceList and lvProgramList. They reply Cancel to the "Project is modified, do you want to save ?" prompt on close. They check that a failed load keeps the previous project and shows "ERROR: ". None of them check how those paths end, and I think that is where the gaps are. Each expectation needs its own assertion so that the fixes in the other files stay in place.

First, opening over a modified project. I start a new project, set FileManager.ProjectModified, queue the file answer and reply No. The test then asserts that the save question was seen and that the opened project's device and program rows are right. On close, I add a Yes reply before the existing No. With no file answer queued, the Save dialog is cancelled, and the project must still be active. A Yes should not count as "go ahead and close" when nothing was saved.

Second, the file format. I write a minimal ProjectConfiguration by hand. Its XMLDevice has an empty LadderProgramFileName and a DeviceConfig child whose NetworkIP is built with IPAddressExtension.IPv4. The first column of the single device row must read 192.168.1.7, which proves the IP is read from DeviceConfig. This file has no ladder library. The project class now sets its ladder library and device list to empty arrays, so a missing list probably no longer leaves a null to trip over. For the legacy file, I rewrite the saved text so that "rungEnd\n</Code>" becomes "rungEnd</Code>". I reopen it and assert that the first program in LegacyConveyor's library is compiled. A reader that expects a newline after each rung end would likely drop or reject that last rung.

Third, the startup argument. I copy Legacy.d3g to a path named just "Legacy". Starting the session with it must leave Project.Active null. A file with no extension is not a project of any format the loader knows, so it should not be opened at all.

Finally, the cursor. Loading probably sets a wait cursor, and the error path and the rejected-extension start may return before putting it back. I assert Cursor.Current equals Cursors.Default in both places. I read it on the UI thread through app.Get, because that is where the form would set it. The other edge cases need no extra tests here. The IP value goes through the same helper the product uses rather than a hard-coded number.